The backend does not build because `ScriptItemDto` is declared twice in the `FactoryHostBackEnd.Models` namespace, and `ScriptItem` is declared twice as well. The two declarations of each class overlap on several properties. The project needs to compile again with one coherent shape per class and no properties lost.

This file declares a full `ScriptItemDto`: Id, ScriptId, OrderPosition, Type, TemplateName, MessageName, Stream, Function, MessageId, ChildScriptId and DelayMs. The fuller copy in `FactoryHostBackEnd/Models/ScriptDto.cs` declares the same class name in the same namespace, so the compiler rejects the duplicate. `ScriptItem` has the same problem against `Script.cs`. Deleting one copy outright would be simpler, but the two copies are not identical. The other copy carries Japanese-documented members and an ExecutionState. This one probably carries ScriptId, Stream and Function, which the other lacks. So I will make both declarations partial and keep here only the members the fuller copy does not already define. Any member left in both would still be a duplicate-definition error, so I have to check each one against that file.

Callers also need a look. The mapper in Helpers sets Id, ScriptId and the rest, and its `ToDto` overloads become extension methods. Controllers import `FactoryHostBackEnd.DTO` and `FactoryHostBackEnd.Validator`, which probably no longer resolve. A test should build the project and check that `ToDto` maps every field, including ScriptId, Stream and Function. It should also confirm the serialized JSON still contains each property.